The cooldown fill on a control's stick stops updating whenever the stick's image object is inactive. Once the stick is shown again it displays an old fill value instead of the current cooldown. The fill should track the cooldown every frame, whether the stick is visible or hidden.

Each frame the loop over _GUIControls lerps the container toward targetPos. It then sets fillAmount on the first Image found by GUIStick.GetComponentInChildren<Image>() to that control's cooldown. The parameterless overload skips inactive GameObjects. So while the stick, or the child holding the Image, is deactivated, the lookup either finds a different active Image or returns null. A null probably throws inside the loop and stops the later controls and the ping text update. Passing true to includeInactive makes the lookup find the Image regardless of active state, so the fill stays current while hidden.

I could cache the Image per control instead. That is a larger change, and this call already matches the existing comment's intent, so I only extend the comment to say hidden objects are included. A test should deactivate the stick, change cooldown, reactivate it, and check that fillAmount equals the current cooldown.